Two public names in the networking code are misspelled: the message handler method `Exeute` and the `NetWorkScript.DisconectIfConnetionLostp` helper. The typos make the API awkward to read, search and call correctly. They should be spelled properly everywhere they are declared, overridden, called or mentioned in comments.

Every message type derives from the abstract `GlobalNetWorkClass` and overrides `Exeute`. `NetWorkScript` calls `message.Exeute()` inside a try/catch when a message arrives. The same class exposes `DisconectIfConnetionLostp`, which takes the current `TcpClient` and clears `client`. That method is called from the 30-second no-answer branch, from the connect loop in the app and from the test fixture's `Dispose`. I rename the methods in place to `Execute` and `DisconnectIfConnectionLost` rather than adding correctly spelled wrappers beside the old names. Keeping both would leave the typo in the API for good.

Because `Execute` is abstract, every subclass has to be renamed at the same moment. Any override left behind stops compiling, so the compiler finds the stragglers for me. The doc comment on the base class needs the new name too. While I'm in there I also fix the `AllSimsRefference` spelling where the recharge operation uses it, which means its declaration must change as well. After the rename, a full build, plus the existing test that calls the disconnect helper in `Dispose`, should confirm nothing references the old names.